The shop's Restore button on iPhone should give a player back exactly what they paid for and nothing more. After a fresh install wipes the save, restoring should return the hearts from a paid bundle. It should not return coins from coin packs that were already spent, and it should not count a purchase that was never approved. On non-Apple platforms, Restore should change nothing.

Today the test only checks plumbing. Pressing Restore initializes `m_StoreController` in `IAPManager`, and only on Apple platforms such as `RuntimePlatform.IPhonePlayer` does it bump the fake `UnityPurchasing.restores` counter. Nothing checks what the player ends up with. My guess is that the restore path either grants nothing or sends every product back through the normal purchase handler, so a consumable like `CoinPack1` would be paid out again. I want restore driven by what the store actually records as bought. Only the non-consumable bundles should be granted, and the saved "coeurs" should be set to the bundle's value, not incremented. I prefer that to counting restore calls, because a counter can't tell a correct grant from a double one. It also can't tell it from a grant for a purchase the store never approved.

The test should pin several things down. First, a `Bundle4` press without `ApproveNextPurchase` followed by Restore leaves "coeurs" at 1. Then, after an approved `Bundle4` and `CoinPack1` and a simulated wipe of "coeurs" and "nb_coins", Restore yields 5 hearts and 0 coins. The coin pack must really have paid coins before the wipe. Finally, switching to Android and pressing Restore leaves hearts at 0. The fake store probably has to keep a record of approved purchases so it can replay them on restore.